When an enemy reaches the last stretch before the castle, towers can pick a different enemy that is further back instead. The enemy closest to the castle should always be the one a tower aims at first, including on that final stretch.

In `Tower`, `GetFarAwayEnemy` compares each collider's enemy with the current pick `e`. One branch replaces `e` whenever the candidate's node or `e`'s node has no relations. On the last stretch, an enemy's node is the castle's, which leads nowhere. So once the leading enemy is the pick, any other enemy that comes later in the collider list takes its place, even one further back. I am limiting that branch to candidates on the same node id as `e`. That way the no-relations case only settles ties within one stretch, and the other branches keep ranking enemies on different nodes. I prefer this to dropping the branch, since it probably exists to handle the castle node.

While here, I am guarding the points where `GetFarAwayEnemy` may return null. In that case `Tower` returns early and `Crossbow` breaks out. `Crossbow` also removes itself from `towersAttacking` when its second target leaves range. The test walks one goblin until its node id is 8. It then builds a FireBoltGun and places a second goblin further back, and checks that only the leading goblin lists the tower in `towersAttacking`.